Saving on a payroll record screen such as Workers' Compensation Classes does not reliably reach the host. The business layer has to find the form's save routine, and it should find it through the select procedure that the form's designer names, so that an edited class is actually written back. The wanted outcome: after a user changes a record and presses Save, the host receives the matching update call, keyed by that record. Save is the point of these maintenance screens, so this path needs to work and stay covered by a test.

The existing tests in PayrollMTests open forms from frmPrMenu and check what the host records when a form reads its record through its data control. No test follows the write side. Save on a frmMaint-based screen depends on the business layer finding the update routine that belongs to the select procedure named by the form's designer. Probably that lookup is missing, or it goes wrong when the naming is not plain, so a save either hits the wrong routine or never reaches the host.

The lookup fix itself probably lives in the business layer. What I add here is a test that pins the behaviour down from the form's side. I open frmPrWorkersComp from the MaintenanceOpts menu. I build a DataSet named after SU.Procedures.Select.PrWorkersCompensation_Select, holding a WorkersCompensation table whose columns match the save routine's field names. I add one row with key 6, accept the changes, and then change WorkersCompRate from 1.5 to 1.75 so the row is genuinely modified. I put that DataSet into the private _dcMainDataControl and set DataIsChanged.

I cannot drive the real toolbar, because it waits for a load that never finishes against the empty database. So I invoke frmMaint's non-public Record method with the argument "Save" through reflection. Calling the private method is more brittle than using public UI. It still exercises the same save path, and it avoids building a fake database. The assertion uses CallsDuring and only requires a call starting with "RPC PrWorkersCompUpdate @WorkersCompKey=6 ". That proves both the correct procedure and the correct key without tying the test to the order or formatting of the other parameters.